The login job test passes or fails depending on crash reports unrelated to login. It checks the whole app output for any "[crash]" marker. It should only check that a wrong password produces no crash report and that a 404 from the server does produce one.

Right now the test first enters a wrong password and asserts that the captured app output does not contain "[crash]" anywhere. Later it points Settings.Url at a path that answers 404 and asserts that "[crash]" is present. Both checks look at everything the app has logged so far. A crash report from some other part of the app, such as a background job, could fail the first assertion. The same stray report could also satisfy the second one even if the 404 was never reported. So the test isn't really checking the behaviour it describes.

I'll tie each check to its cause. Each assertion becomes a regex: "[crash]", then any characters up to the next "[", then the relevant text. For the wrong password that text is "Incorrect login", and the test asserts there is no match. For the 404 case it is "Not Found", and the test asserts a match. This assumes those phrases appear in the crash report before the next bracketed tag, which I still need to confirm from the logger's output. Anything else in the output no longer affects the result.